The soft-knee saturation in BadBussMojo doesn't respond to how far a sample goes past the threshold. Every sample above the positive threshold, or below the negative one, seems to get the same reduction, as if it sat at the top of the knee. Samples just past the threshold should be reduced only a little, with the reduction growing toward full strength across the knee width. This should hold for both polarities and both channels.

In each of the four branches (spl0 and spl1, positive and negative), the code computes diff as Mathf.Max(Mathf.Min(spl_dB - threshold, 0.0f), knee). The inner Min caps the dB overshoot at zero, so it is never positive. The outer Max then raises it to the knee width (pts or nts) whenever the knee is non-negative. So diff is effectively just the knee width, whatever the sample level. The mult that follows is probably derived from diff relative to the knee, so it sits at its maximum for every sample past the threshold. The knee therefore behaves like a hard step. The arguments are in the wrong places: the overshoot should be capped by the knee width and floored at zero.

I'll swap the two bounds in all four places so diff is clamped to the range from 0 to the knee. Mathf.Clamp would read more clearly, but keeping the existing Max/Min form keeps the change small and matches the rest of the code. A zero knee still gives diff 0, and the existing pts == 0 / nts == 0 branches already set mult to 0, so that case is unchanged. The negative branches compare against ntsv but take the log of the absolute value, so the same clamp direction applies to them. A test should check three things: a sample slightly past the threshold is reduced less than one far past it, the reduction stops growing once the overshoot exceeds the knee, and the two polarities behave as mirrors of each other.